The UI tests for the camera panes keep reimplementing the same small chores. One test class has its own private helpers for reading whether a check box or radio button is checked, for reading a track bar's value, and for leaving a category and coming back to it. Another test class spells the same steps out inline each time with long lambda expressions. I want these operations to live in one shared place on the test app driver so every camera test can use them. The tests should read more clearly, and adding tests for new cameras should not mean copying helpers again.

Right now this test class defines three static helpers: Checked, Value and Reopen, and each takes an App. Checked runs on the UI thread through app.Do. It looks up the named pane control as a ButtonBase, then reads Checked from either a CheckBox or a RadioButton. Value reads TrackBar.Value the same way. Reopen clicks "statusButton" and then the given category button, so the pane is rebuilt from the camera's settings. The assertions after each Reopen then check that the settings survived. ClickAndChoose stays as it is here.

The other camera test class does the same things without helpers. It calls app.Button("statusButton") and then app.Button("imageButton") or "configButton". It then asserts on app.Do(() => app.Pane<TrackBar>(...).Value) or on the Checked of an explicitly typed RadioButton or CheckBox. So the logic is duplicated, and in two different styles. The more camera test classes there are, the worse this gets.

I could promote the static helpers to a shared static class, or make them extension methods on App. But App already wraps Pane, Button, Do, UserClick and Status. Instance methods there fit the existing style, as in app.Checked("x"), and need nothing new to be imported. So I'll add public Checked(string), Value(string) and Reopen(string) to App, with the same bodies minus the app parameter. Do, Pane and Button are members of App, so they resolve directly. Reopen and Checked each get a short summary comment, in line with the other documented members.

One edge case is Checked when the control is neither a CheckBox nor a RadioButton. It falls through to Pane<RadioButton>, which probably fails with a cast or lookup error instead of a clear message. That behaviour stays the same as in the current helper; I'm only moving it, not changing it. In the other test class, the inline asserts named the exact type: RadioButton for gainLowRadioButton, testPatternOnButton, zoom2XButton, coolingOnButton and outputNTSCButton, and CheckBox for contrastCheckBox and readoutInvertCheckBox. With the shared Checked, the type is picked at runtime through the ButtonBase check, so those assertions keep their meaning. Reopen keeps the same click order: status first, then the target category.

What else has to change: delete the three static helpers from this class. Rewrite every call site: Reopen(app, "imageButton") becomes app.Reopen("imageButton"), Checked(app, name) becomes app.Checked(name), and Value(app, name) becomes app.Value(name). In the other test class, replace the two-button sequences and inline lambdas with the new members. The histogramPlateauTextBox assertion still reads the TextBox text inline, because there's no text helper. I'll leave it alone and not add one for a single use.

No new test is needed. This is a pure refactor of test code, and the existing round-trip tests are the check. The values they pin down are unchanged, for example a contrast of 1000, brightness of -20, exposure of 300, noise suppression of 5, and the "77" plateau, plus the checked states after reopening. They should pass exactly as before. If one starts failing, it points to a mistake in moving the code, most likely in Reopen's button order or in Checked's type dispatch.